In SakuraTargetArtwork, the lazily loaded inventory window bitmap is held in a field with the single-letter name W. That name says nothing about what the field holds. It sits next to clearly named siblings such as Cloth, Rail and Crest, and it is used in several places to slice the frame, the rail and the side strips. Please give it a descriptive name so the artwork code is easier to read and maintain. Rendering must not change at all.

The class keeps several Lazy<Bitmap> fields. One of them is called W and loads "inventory-native.png" through SakuraCraftArtwork.Load. It feeds the Rail field's clone of the 460×28 strip at (260, 0), the 977×100 source strip at (0, 1510) used for the three-slice edges, and the two Copy calls that draw the 6-unit side strips when size.Height is greater than 36. Every other field has a name that describes its contents, so W is the only one a reader has to look up. The fix is a pure rename, and Window fits because the image is the native inventory window that the panel chrome is cut from.

I'm keeping it a plain rename and not introducing helpers or named rectangles for the clone regions. The source coordinates already carry comments that explain the slicing, and a wider refactor would risk a visual regression in something that has no functional problem. The field is private static readonly, so its uses are all inside this class: the Rail initializer, the source clone in the background painting method, and the two side-strip Copy calls. All of them have to switch together or the class won't compile. Before settling on Window I'd still check that no other member or local in the class would be shadowed or become confusing under that name.

Behaviour stays identical. The same file loads lazily, and every Rectangle, PixelFormat.Format32bppPArgb argument and the height threshold are unchanged. A clean build is the main check. If render snapshot tests exist for the target panel, they should produce the same output for a short panel (height of 36 or less) and a tall one, since the tall case exercises the side strips.